The struct that holds the GCHandle slot for the managed Swarm interface implementation is called `cwm`. It is embedded in `FSwarmInterfaceImpl` as `ManagedImpl`, and `AllocHandle`, `FreeHandle`, `SetHandleTarget` and `GetHandleTarget` take pointers to it. The name tells a reader nothing. Nearby helpers such as `hpw` and `hqn` are just as cryptic. This makes the interop code hard to follow and review. The type should get a name that says what it is, without any change in layout or behaviour.

The struct `cwm` has a single `long Handle` field. The handle helpers treat its first 8 bytes as the IntPtr of a GCHandle. `AllocHandle` creates the slot with no target. `SetHandleTarget` later stores an `NSwarm.FSwarmInterfaceManagedImpl` in it, and `GetHandleTarget` returns null until that happens. `FreeHandle` frees the handle and leaves the slot zeroed. The name `cwm` hides all of this. The real clues are that `FSwarmInterfaceImpl.ManagedImpl` has this type and that `SetHandleTarget` and `GetHandleTarget` work with an `NSwarm.FSwarmInterfaceManagedImpl`. I will call it `SwarmInterfaceHandle`, which matches its one role and sits alongside descriptive names like `JournalFileSlot` and `DictionaryGCHandleSlot`.

A new struct with a wrapper or conversion would add a second type with the same layout for no gain. A plain rename keeps the blittable layout, so the native interop is unaffected. The work is to rename the declaration, the `ManagedImpl` field type in `FSwarmInterfaceImpl`, and the four helper signatures in this file. I will also search the rest of the project for `cwm*` casts, `sizeof(cwm)` or other leftover references. Those probably exist in other call sites and need a look.

In the same pass I will rename other opaque helpers while I am there. That includes `hpw`, `hqn` and `hrh`, and the `idq`/`ids`/`idr`-style destructor calls, which get `Destruct…` names. No logic changes anywhere. A test should confirm the project still builds. It should also allocate a handle, check that `GetHandleTarget` returns null before `SetHandleTarget` and the stored object after it, then free the handle and check the slot reads zero.